The Gdk binding's test helpers can build content providers, formats and clipboards, but they cannot put a real surface on screen. The Surface API therefore has no tests against a live display. Nothing checks that a toplevel maps at a chosen size, that cursors and device positions round-trip, that popups translate coordinates correctly, or that drag surfaces can be reached. I want the native helper class to be able to present surfaces, make cursors, get the seat's pointer, start drags and drive real X input on the test display, so that Surface behaviour is checked against GTK itself.

The native helper class in Gdk.Tests is a set of DllImport declarations against the Gtk and Gio libraries, with small static wrappers around them. The wrappers that exist cover content formats, clipboard content and memory output streams, and the clipboard one goes through Display.Handle. None of them can show a surface, so a new Surface stays unmapped. Any test of Mapped, Width, Height, device position or popup placement would be testing nothing.

The gap is on the native side more than in the bindings. Presenting a toplevel needs gdk_toplevel_present with a GdkToplevelLayout, and GDK decides the size through the compute-size signal. If I don't handle that signal I can't predict the size, so the surface can't be waited on reliably. My plan for Present is to attach a compute-size handler through AddSignalHandler with ComputeSizeArgs and call gdk_toplevel_size_set_size on args.Size.Handle with the requested width and height. After that it presents with a fresh layout and uses the existing Wait helper until the surface is Mapped and its Width and Height match. I'm pinning the size in the handler because GTK may ignore or override a size passed any other way.

The other helpers are thin, and each fills one need the surface tests have. Cursor wraps gdk_cursor_new_from_name with no fallback and takes ownership through GetObject(…, true), since the cursor comes back as a new reference. Pointer walks from the default seat to its pointer device; those are borrowed references, so the call doesn't take ownership. DragSurface calls gdk_drag_begin with the pointer, the provider's handle, action value 1 for copy and a zero hotspot. It asserts the drag is non-null and returns the drag surface as a raw IntPtr. I'm returning a raw pointer rather than wrapping it because the caller may only need to compare or inspect the handle, and wrapping a surface GDK owns risks disposing something we don't own. gdk_popup_present is public so a test can present a popup with its own PopupLayout handle. I'm not adding a wrapper for it, since the tests check its boolean result directly.

Real pointer movement can't be faked through GDK, so XDoTool starts the xdotool process on the Xvfb display, waits, and asserts a zero exit code so a missing or failing tool fails loudly. XId exposes gdk_x11_surface_get_xid so tests can point xdotool at a specific window. This ties these tests to the X11 backend. That matches an Xvfb environment, but it will probably break on Wayland, and the CI setup needs a look to confirm xdotool is installed.

There are edge cases to watch. The compute-size handler stays attached for the surface's lifetime, which is fine for one-shot tests. The size wait only finishes if the window manager (or its absence under Xvfb) honours the size, so a mismatch would make Wait time out instead of failing cleanly. gdk_drag_begin can return null when there is no pointer grab, which is why the assert is there. Pointer positions under xdotool are absolute, so tests should compare differences between two positions and not absolute values.

The new SurfaceTests file is the consumer. Its tests should pin down that a presented toplevel maps at 200 by 100 with scale 1, that cursor and per-device cursor round-trip by handle, and that moving the pointer by (20, 15) moves the surface-relative position by the same amount with no modifiers. A popup anchored at (10, 20) should translate (5, 6) to (15, 26). Destroy should set IsDestroyed.